The comment on `ExactReceiptValue` in `StockMovementRequest` cites internal reference tags: an invariant rule id with clause numbers, and "reg:VC14, state:VS9". Readers cannot resolve these from the code, and they go stale as the source documents change. Make the comment explain the behaviour in plain prose.

The comment explains why `ExactReceiptValue` exists. When an operator holding override_pricing keys the sink, they assert the value, and the receipt carries that assertion. A reauthorisation is meant to attach on top later. The derived basis has no improper branch (cash_default), so only the financial-allocation law, return_sink_exceeds_financial_loss, can refuse the value. Two sentences also carry cross-references: INV_OPERATOR_OVERRIDE_ENFORCEMENT_V01 OR-R4/OR-R8, and reg:VC14, state:VS9. Nobody can follow these from the code, and they will go stale. I am cutting only those references and keeping the explanation.

The parameter, its default of null, and the record signature stay as they are. This is comment-only, so behaviour does not change and no test is needed. I still need to check the companion files in the same sweep for the same tags. A quick search for those identifiers should confirm none remain.